Editing a currency that has no position number stored fails. When NumCurrencyUser is null, saving the change from the add-currency dialog breaks, and the new name is never written. Such currencies need to be editable like any other. Saving should store the new details and leave the currency at position 1.

The change handler in the currency form compares addForm.numUser.Value with Convert.ToInt16(dr["NumCurrencyUser"]). Its purpose is to give the old position number to whichever currency held the chosen one. When the column is DBNull, that conversion probably throws before the update happens. Even if it did not throw, the swap would write "NumCurrencyUser=" followed by an empty string, which is invalid SQL. The fix is to run the swap only when the stored value is not DBNull. A null position has nothing to give back, so skipping the swap is the right behaviour, and defaulting the null to some number would invent a slot. I also plan to keep defaultCurrencyFullName in step with defaultCurrencyShortName when the default is set, and to dispose the Exchange and Rate dialogs after ShowDialog.

The test nulls NumCurrencyUser for every row and refills ds_currency. It then opens the currency list, clicks change, sets NameFull to "Rouble" and saves. It should pin two things: the name is stored, and NumCurrencyUser reads "1" afterwards. That is presumably what the dialog's numUser holds for the only currency, so the other update still writes a position when the swap is skipped.